The TMEM configurator module no longer builds against the current TISF settings library. Some type names, enum members and resource references it uses have been renamed or moved. It should compile again and behave as before when changes are committed and dirty-state is checked.

In this file, the method that reports whether settings differ from `originalSettings` stores the result of `TISF.CompareSettings` as `CompareSettingsResult`. The compare call now hands back a `CompareTISFResult`, the same type other pages already construct when they call `CommitChange`. I will change the local's declared type to match. Reading `AreAllSettingsEqual` probably needs no other change, though I should confirm that the property exists on the new type. The sensor commit loop works as it is: it commits for every sensor when the key list holds -1, and otherwise only for matching keys. I will rename its loop variable from `s` to `sensor` for readability, with no change in behaviour.

The same breakage shows up across the module, so the other files need matching fixes. Working-mode checks move to `TISF.TISFConfiguration.WorkingMode`. The serial property becomes `SerialNumberAsUInt32`. The sensor-select action becomes `SensorSelectProxy.Action.Select`. Resource references get fully qualified. A useful check is that the dirty check still returns false when nothing has been edited and true after any sensor change.